Several of the game's test classes each carry their own copy of the same helpers. One reads a script's private instance field by reflection, and ModeTests calls its copy by a different name. Another builds the command sequence for a first play: start, tap through the boss's nine tutorial steps, then the countdown. These copies already differ in shape and could drift apart. I want a single shared version of each that every test class uses, with no change to how any test plays or what it checks.

PlayTests has a private static `Field(object o, string name)` that looks up a field with `BindingFlags.NonPublic | BindingFlags.Instance` and returns its value. It uses this for `moveSpeed` on the arrow script, `moving` on a `BarObjectScript` and `barRedFlashing` on the bar script. ModeTests has the same body under the name `Private`. It reads `sceneCount` and `moveSpeed` off `GameScript`. The first-play sequence is repeated too. ProgressTests and SocialTests each have a `FirstPlay()` that returns a string array. PauseTests and ModeTests build the same commands inline, "wait 6", "tap buttonPlay", nine rounds of "waitfor bossTutorialButton" and "tap bossTutorialButton", then "wait 4". Nothing is broken today. The cost is that any fix to the tutorial flow or to the reflection lookup has to be made in four or five places.

The natural home is `GameRun`, because every test class already creates one. The reflection helper needs no run state, so I make it a public static method on `GameRun` and keep the name `Field`. It keeps the same binding flags and return type, which means each call site changes only its qualifier and keeps its `(float)` or `(bool)` cast. The first-play sequence needs the run, so it becomes an instance method. I have it return the printed text rather than a command array, because ProgressTests checks the countdown output (three `soundCount1` plays, `soundCount2`, `musicGame`). The other callers can ignore the return value and follow up with their own `Do`, such as "hit", "wait 0.5" in PauseTests or the miss-and-menu steps in ModeTests. I prefer this to a shared command array, because a method that runs the commands is simpler to call and to read.

Edge cases stay as they are. `GetField` returns null for a misspelled or public field, and `GetValue` then throws, just as the old copies did. That is acceptable in tests because it fails loudly. The lookup finds no private fields declared on a base class, so base-class privates are still out of reach. No current call needs them.

Follow-on edits are small. `using System.Reflection` moves out of PlayTests and ModeTests and into `GameRun`'s file. `System.Collections.Generic` can go from PauseTests, ProgressTests and SocialTests once their lists are gone. It can also go from PlayTests if nothing else there still uses it, which needs a check. Every `run.Do(FirstPlay())` becomes `run.FirstPlay()`. PlayTests has its own tutorial-running helper that prints the same steps. It can stay for now, since it already works with the run directly.

No new test is required. This is a pure refactor, and the existing assertions pin it down. The arrow's `moveSpeed` must still rise after promotion. The red flash must still start at pass 3 and clear on demotion. Pro mode speed must still equal 3 plus 0.5 per scene, and the countdown sound counts must still hold. If every suite passes unchanged, the shared helpers behave the same as the copies they replace.